Several methods in this printer/device-management code use names that hide what they hold: `temp2` for a driver count and, elsewhere, for path segments; `x` and `y` for the two halves of a wildcard pattern; `sc` for a printer array; `keyByte` for the bytes of the string being encrypted. There are also casts that do nothing and a copied local. This makes the driver-check, wildcard-match, printer-listing and XML-parsing code hard to review. I want these names to say what they hold and the useless casts gone. Behaviour must stay exactly the same.

Several routines here are hard to follow only because of their local names. In `CheckDriver`, the parameter `temp2` is the number of `DRIVER_INFO_3` entries. It sizes the array and bounds the loop. The next method reuses `temp2` for something unrelated: the pieces of `dllPath` after splitting on a backslash, the last of which becomes `fileName`. In the wildcard loop, `xnum`, `x` and `y` are the position of the `*`, the text before it and the text after it. The match compares the prefix and suffix to the ends of `fileName`, ignoring case, and a length guard rejects names shorter than both ends together. I plan to rename these to `driverNum`, `pathParts`, `starPos`, `prefix` and `suffix`, and to update the XML doc `param` tag so it matches the new parameter name.

The two printer-listing methods each fill `DpPrinterInfo[] sc` from `PsnDpHandler.GetDpPrinters` and copy each entry into a `PrnInfo x`. I want `dpPrinters` and `prnInfo` in both, so the two loops still read alike. In `GetDevInfoListSameAddressAndUserName`, `x` is the reference device whose address and user name the loop compares against. `baseInfo` says that. In `EncryptString`, `keyByte` is the worst name of all: it holds the UTF-8 bytes of `str`, the text being encrypted, while the real key bytes sit next to it in `bKey`. I'll rename it to `strBytes`. The DES setup, the stream handling and the data written to the `CryptoStream` stay exactly as they are.

The other cleanups are also behaviour-neutral. `(short)short.Parse`, `(long)long.Parse` and `(string)` in front of `XmlAttribute.Value` cast a value to the type it already has. In `ConvertControlTypeToByte`, the local `st` only copies `s` before the `switch`, so the `switch` can use `s` directly. The `case` labels and returned bytes stay the same.

I could go further and pull the wildcard matching into its own helper, or merge the two nearly identical printer-listing loops. Either would change the structure of the code, not just its names, and would make the change harder to check as a pure rename. Keeping it to renames and cast removal means each edit can be checked by eye against the old line. The companion settings reader/writer gets the same treatment: its `XmlNode Menu` is really the document root, so it becomes `root`.

The main risks with renaming are a missed use or a capture by a name already in scope. `len` is reused across the split and the pattern loop and keeps its name. `fileName`, `list`, `flag` and `offset` are untouched. In `CheckDriver`, the new name `driverNum` has to replace the old one everywhere it appears, which is the array size and the loop bound. In the pattern loop, all three new names must be swapped in together, or the `Substring` offsets will refer to a stale variable. The compiler will catch any name I miss, but not a mix-up between two valid names, so I'll reread those conditions closely.

Tests should show that nothing changed. Useful ones are wildcard matching of file names against patterns, including a name shorter than the two ends and a match that differs only in case; `EncryptString` returning the same output for a fixed string and key as before; parsing sample control XML into the string, text, search and numeric controls with the same values; and `GetDevInfoListSameAddressAndUserName` returning only devices that share both the address and the user name.